This form subscribes to the transformer's progress events, but the handlers are only removed on some exit paths. If the form is closed another way, the transformer keeps pointing at the disposed form. That leaks the form and risks callbacks into a closed window. Handlers should always be detached when the form closes.

Right now the form hooks TransformerEvents_ProgressBarStart and TransformerEvents_ProgressPing onto _transformerEvents. Some cleanup path above, ending with `_transformerEvents = null`, is probably where the unhooking happens today, but it only runs on a particular flow. Closing through the title bar, Escape, Cancel, or an exception path probably skips it. The transformer object then holds delegates to a dead form, which keeps the form alive and lets a later progress ping reach disposed controls.

I'll override OnFormClosed. It runs no matter how the form was closed, so it beats adding unsubscribe calls to each button handler. I'll unhook both events when _transformerEvents is non-null, because the existing cleanup may already have nulled it. Removing a handler that isn't attached is harmless, so running after the normal cleanup is fine. I'll call base.OnFormClosed last. A test should close the form without pressing OK, then raise the events and confirm the handlers don't run.